The 3D view settings class stores its two rotation angles in private fields named `m_MZ` and `m_MY`. The names hide what they hold. `m_MZ` is the X-axis tilt behind `AngleX`, not anything to do with Z. Both fields hold step indices rather than degrees. Anyone reading the rotation maths, the persistence code or the property setters has to rely on comments to keep this straight. Please give these fields names that say which angle each one is and that it is a step index. Behaviour, the saved format and the public properties must stay exactly as they are.

Right now the class keeps two private integers, `m_MZ` and `m_MY`, as the rotation state. The constructor sets both to `DEFAULT_ROTATION/AXIS_STEP`. `Serialize` writes them under the keys "AngleX" and "AngleY". The `AngleX` property reads and writes `m_MZ` multiplied or divided by `AXIS_STEP`, and `AngleY` does the same with `m_MY`. `RotatePoint` spins around Y using `m_MY` and then tilts around X using `m_MZ`, indexing the `sin3d`/`cos3d` tables with them. `UpdateAngleZ3D` combines the two the same way. So `m_MZ` is the X angle and `m_MY` is the Y angle, and both are table indices, not degrees.

The problem is the names. "MZ" suggests a Z component, yet it drives `AngleX` and the rotation around X. Neither name says the value is a step count. That matters because the getters return degrees: the getter multiplies by `AXIS_STEP`. A reader who assumes degrees would index `sin3d` wrongly, or skip the multiplication. Several comments in the file exist only to explain this mismatch. Clearer names would carry that meaning wherever the fields are used.

I'm going with `m_AngleXStep` and `m_AngleYStep`. The code suggests two other options. One is `m_AngleX`/`m_AngleY`, which would mirror the properties, but it would imply the fields hold degrees, the very confusion I want to remove. The other is to store degrees and divide only when indexing the trig tables. That reaches into every rotation path and the persistence code, and it risks changing the saved values. A pure rename keeps the arithmetic, the table lookups and the clamping byte-for-byte identical.

The edge cases are mostly about keeping things unchanged. The persisted keys are explicit string literals, "AngleX" and "AngleY", and their defaults stay `DEFAULT_ROTATION/AXIS_STEP`. Existing saved charts therefore load the same and still hold step indices. The setter logic does not change. `AngleX` still normalizes and clamps to 0..90 or 270..360 before dividing, so 120 stores as 90, 200 as 270, and 47 as index 9. `AngleY` still only normalizes and truncates. The order of the Y-then-X rotation in `RotatePoint` stays as it is, with the intermediate `x`/`z` reassignment. The guards that skip a rotation when the index is 0 keep the same meaning.

The fields are private, so everything that touches them should be in this class. I need every occurrence renamed: the declarations, the constructor initialisation, `Serialize`, `UpdateAngleZ3D`, `RotatePoint` and both property accessors. Each `m_MZ` must become the X name and each `m_MY` the Y name without crossing them, since a swap would compile and quietly break the rendering. I also need to check for any reflection or debugging helpers that might look up these field names by string. I'd expect none, but it still needs a look.

Tests should pin down that nothing observable moved. Setting `AngleX` to 47, 120 and 200 should read back 45, 90 and 270. `AngleY` at 47 should read back 45. A freshly constructed object should report 30 on both axes. Serializing and deserializing should round-trip under the same "AngleX"/"AngleY" keys with the step-index values. `RotatePoint` applied to a few fixed points at non-zero X and Y angles should give the same coordinates as before. That output is the one place a crossed rename would show up.